The FTP and HTTP connect paths each store the result of registering the event callback in a local that is read only once, right after it is set. A related constant also carries a redundant cast. This clutters the code. Tidy these spots with no change in behavior.

Right now, after the event delegate is created (or reused, since it lives in a field), the FTP path calls FtpRegisterEvent and puts the return value in iFtpEventRegistered. The only thing the code does with it is compare it against -1 on the next line. The HTTP path does the same with HttpRegisterEvent and iHttpEventRegistered. Neither local is used anywhere else, so I can put the call straight into the if condition. The error branch, which gets the last error, disconnects and reports failure, keeps its existing comments and body. The field-kept delegate and the comment about the garbage collector are also left untouched.

In another file, httpOptionDefault casts httpOptionNone to uint. I drop that cast and let the compiler convert the initializer, which it can only do if httpOptionNone is already uint or a constant whose value fits. I should still confirm that before building. Behavior doesn't change, so existing connection tests should pass as they are. If a test is worth adding, it should check that a registration failure (-1) still leads to disconnect and an error return.